The player save data tracks whether a free gift time has ever been kept in two separate fields: a -1/0 record flag and the Unix timestamp of the last kept gift. They say the same thing and can drift apart, for example after a partial save or a manual edit, which leaves gift timing unreliable. One stored value should decide this, and callers should see exactly the same results as now.

Right now `m_FreeGiftRecord` starts at -1, and `SetLastFreeGiftData` sets it to 0 while it stamps `m_FreeGiftTime` with `GetUnixTime()`. `GetLastFreeGiftData` hands the flag straight back and uses it to decide whether `secondsSinceGift` is 0 or the elapsed time. But `m_FreeGiftTime` already defaults to 0 and only becomes non-zero when a gift is kept, so the flag adds nothing and can disagree with it. A record of 0 alongside a time of 0 would give a huge elapsed value.

I will drop the field and derive the record from the time: -1 when `m_FreeGiftTime` is 0, otherwise 0. Elapsed seconds use the same check. I am keeping the `giftRecord` out parameter rather than changing the signature, so callers stay untouched. Older saves that still carry the removed field probably just have it ignored when loaded, but I still need to check how the save component handles unknown fields. A test should cover three things. A fresh save reports -1 and 0 seconds. After `SetLastFreeGiftData(n)` it reports 0, a non-negative elapsed time, and step n. `m_FreeGiftStep` stays -1 until a gift is set.